When the Advanced Installer project designer is closed, it stays subscribed to the data provider's state-change event and to the project's digital-signature update event. The provider and project then keep the disposed designer alive, and later events still run its view update. Disposing the designer should detach it completely from both sources.

Right now the constructor subscribes to AdvinstStateChanging with an anonymous lambda that calls UpdateView(e.NewValue). This lambda is never stored, so it cannot be unsubscribed later. Dispose only disposes the ProjectDesignerViewModel, so the provider keeps a reference to the control after it is closed, and later state changes still reach a dead view. AttachProjectLoadedHandlers hooks DigiSignUpdated to Project_DigiSignUpdated on the project, and nothing removes that handler in Dispose either. I'll turn the lambda into a named method, OnAdvinstStateChanging, that forwards aArgs.NewValue to UpdateView. In Dispose I'll unsubscribe it and, when AdvinstProject is not null, remove Project_DigiSignUpdated.

The null check matters because the comment says no signature handler is attached when no project is loaded. I should also check whether the project can be swapped while the designer is open. If it can, the handler may sit on an earlier project object, and reading the current AdvinstProject at dispose time would miss it. The view models and the project node have similar subscription leaks, so they get matching unsubscriptions. A test should dispose the designer, raise AdvinstStateChanging and DigiSignUpdated, and assert the view is not updated. It should also check that Dispose works with no project loaded.